In the board game list, cells are recycled while scrolling. When a game's cover or details finish loading in the background, the redraw can land on the wrong cell or on a cell now showing another game. Redraws should always update whichever cell currently displays that game.

Today `UpdateView` on `BoardGameViewCell` sets `item.UpdateView` only when it is null. The callback therefore closes over the first cell that ever bound the item. Once the list recycles cells, that first cell may be bound to a different game. A later background redraw then runs `UpdateView(item)` on it and paints the wrong game's data there. Meanwhile the cell that actually shows the item never refreshes.

I'll reassign the callback on every binding so it captures the current cell. Inside the main-thread marshal, I'll draw only if `BindingContext` is still the same item by reference. That guard matters because the captured cell may already be bound to another game, and a redraw may be queued just before rebinding happens. A test should bind one item to cell A, then rebind A to another item and bind the item to cell B. It should then fire `item.UpdateView` and check that only B redraws and A keeps its new game.